Held camera moves do not behave as the action definitions promise. A command such as PanLeft started with a single speed value moves the camera at speed 0, because only the per-axis speeds are honoured. The move is also not kept alive: after the first setMove the camera should get the same move every 250 ms until Stop arrives, and today it probably does not. A single speed should apply to both pan and tilt, with per-axis values still taking priority. Otherwise a held pan from a touch panel stalls or never moves.

The onExecuted handler for each move action reads "command" and, on Start, calls device.setMove with speed_pan and speed_tilt, each falling back to 0. Stepping devices get one setStep with the same fallbacks and no timer. Stop cancels the timer and sends one more setMove, and any other command sends setMoveStop. A caller that passes only "speed" gets 0 on both axes, so the camera gets the move command but does not travel. The repeat is built as a SOLNOTECTimer with 250 and then false, true. I need to confirm the meaning of that third argument in the SOLNOTECTimer constructor. My reading is that false makes it fire once instead of repeating, which would explain why the move is not kept alive.

The fix is to read "speed" once with getDoubleNull and put it between the per-axis value and 0 in every fallback: speed_pan ?? speed ?? 0, and the same for tilt. That covers setStep, the first setMove, the repeat closure and the Stop call. I prefer this to replacing the per-axis parameters, because diagonal moves and existing callers still need separate pan and tilt speeds. Reading speed outside the closure is fine: the closure already captures v, and speed is fixed for the life of that Start. I also want to turn the timer's third argument to true so it keeps firing, after checking that this is what the flag means. The comment above the handler should then say that a single-axis speed goes to both axes.

Edge cases. When both a per-axis speed and speed are given, the per-axis one wins. When nothing is given, 0 is still sent. A Start that arrives while a move is already running disposes the old timer first, and that stays as it is. Stepping devices still get no timer.

A test should run PanLeft with Start and speed 0.3 and check that the last call is setMove(left, 0.3, 0.3). It should then wait until at least three setMove calls have been made, send Stop, and check after a pause that the count no longer grows.